Module1 still has teardown helpers with meaningless names, "apy" and "ace". One tears down a MainDataModel and the other frees a native handle. Call sites in the view model, the tests and the handle structs give no hint of what they do. Give them descriptive names so the release paths can be read and reviewed.

In this file, apy releases the model's holder tester and tidies its entry vector. Callers then pass the model to delete with 112 bytes. The view model and DataModelTests both follow that pattern. ace reads the int stored in a NativeHandle and frees it when it is non-zero. It is used at offset 36 by DestroyNotifyBase and similar helpers, at offset 188 in the file destructor here, and by NativeHandle.Destroy and NativeRefHandle.Destroy. I am renaming them to DestroyMainDataModel and ReleaseNativeHandle, which mirrors the existing CopyNativeHandle and DestroyNotifyBase. While I'm there, agi and bky become CopyFilePair and CopyResultPair.

This is a pure rename, so the bodies, offsets and delete sizes stay exactly as they are. The risk is a missed caller. Every reference has to move together, including the doc comment on NativeHandle, and a build will catch anything I leave behind. The existing DataModelTests teardown and re-create path should still pass unchanged. No new test is needed.